File and thumbnail URLs from the File Station client break when a folder or file name contains reserved characters such as "&", "#", "=" or spaces. The downloads fail or fetch the wrong thing. Both URL kinds should return the right bytes for any name, and a test should cover this.

The two URL builders both split the full path at the last "/" into a folder part and a file part. The first one passes the folder through Uri.EscapeDataString but puts the file name into the query raw. The second one, used for the thumbnail, escapes neither part. A name like "c&d=e.jpg" then adds a stray query parameter. A "#" in "a&b #1" cuts the URL off as a fragment, so the server gets a wrong or partial path. The fix is to escape each piece on its own with Uri.EscapeDataString before it goes into the query. Escaping the whole assembled URL would also encode the "&" and "=" that separate the real parameters.

The existing test already checks "my photo.jpg", which has a space. I'll add a file at "/Multimedia/a&b #1/c&d=e.jpg", with reserved characters in both the folder and the file name. The test should assert that the bytes fetched through both GetFileURL and GetImgThumbURL match what was stored.